RotationScript exposes per-axis speeds and X/Y/Z flags, but attaching it to an object does nothing, because Start is empty. It should spin the object continuously around each enabled axis at that axis's speed in degrees per second. Axes that are not flagged should stay still, even when a speed is set for them.

Right now RotationScript only carries data. It has speedx, speedy, speedz and the X, Y, Z booleans, and Start has an empty body. Nothing ever reads those fields, so a spinner placed in a scene never moves. The fix needs a per-frame rotation that scales each flagged axis's speed by Time.deltaTime and passes a zero component for every unflagged axis.

I could write an Update method. Instead I'll have Start launch a coroutine that loops forever: it calls transform.Rotate, then yields null once per frame. That keeps Start as the single entry point, and the loop stops when the object is destroyed or deactivated.

A test should enable only Y, with speedy at 90 and speedx also set to 90. After running the engine for a while, the y Euler angle should match roughly 90 degrees per second of elapsed time, and x should stay at 0. That confirms the flags gate each speed.